The hero menu's icon, level badge and progress bar keep their fixed pixel sizes (50×50, 20×20, 98×8) whatever the screen resolution. On larger or smaller screens they are out of proportion with the rest of the scaled interface and may drift away from the menu they sit on. These three textures should scale with the screen the way other scaled GUI elements do.

Each of these objects is built with Make.obj, given a texture through Make.texture with a hard-coded width and height, and then positioned by HeroMenuRelativePosition using a pixel offset. Nothing rescales the GUITexture itself, so at other resolutions the sprites keep their authored pixel size while the elements around them probably do not. The fix I want is to attach a small scaler component, GUITextureSimpleScaler, to the icon, level and progress objects right after their texture is created. It is a new component in another file, and it should multiply the texture's pixel inset by the current screen scale. A separate component keeps the scaling logic out of HeroIcon, HeroLevel and HeroProgress, and the same piece can be reused anywhere.

I still need to check how the scaler and HeroMenuRelativePosition interact. If the offset is applied unscaled while the size is scaled, the sprites will be misplaced, and the order in which the two components update could matter. HeroTitle and HeroExp probably need the same check. A test should set a non-default resolution and confirm that each of the three textures matches its base size times the scale factor.